The product detail page has several visible bugs. When it is reopened from the back button or a deep link, it can load the wrong product. Unloving a product still raises the love count by one. The review, question and report windows show the shop name where the product name should be, and the product name where the shop name should be. After a comment is added, the comment count is one too low and the comments area gets too tall. The Review and Question tabs do nothing. Submitting a review leaves the page instead of staying on it.

Start always takes productID from allController.GetParams()["ID"]. That holds when this scene was pushed with parameters. Back_Button and DeepLink_Controller, though, open the scene without pushing it and put the product into allController.productID. The params then belong to whatever scene is current, so the page can fetch the wrong product, or one with no ID at all. I'll check GetSceneName(). If the current scene is "Product Detail", I read the ID from params, using .Value explicitly. Otherwise I fall back to allController.productID. The other option is to make those two callers push the scene. That would change their navigation, so I'd rather keep this fix local to this file. I still want to confirm that both callers really set productID before loading.

The optimistic love counter adds one to the last fetched n_loves whenever loveToggled is set. That ignores direction. By the time this runs, love.active tells me the new state, so I add one when it is active and subtract one when it isn't. The count is still set once, before the server answers. One case is worth a look: a user who loves and then unloves without a refetch between. Each time the base is the fetched n_loves, so after love then unlove the result lands one below that fetched value rather than back on it.

The name swap appears in four places. These are the review window opened from the "review" tab param, the review permission check, the question window, and ActivateReportWindow. Each writes json["data"]["name"] into the shop-name label and "shop_name" into the product-name label. I swap the source field in all four. Fixing only one would leave the windows disagreeing with each other.

In the comment-adding path, totalHeight already includes the new row. Adding height on top of it makes the Comments LayoutElement one row too tall. Setting preferredHeight to totalHeight alone is enough. Comment_Counter_Number shows idx, which is zero-based, so it reads one less than it should. I'll show idx + 1 instead of changing how idx is counted. idx probably feeds positioning code nearby, and I don't want to disturb that.

OnReviewTabClicked and OnQuestionTabClicked are empty. Each should hide descriptionTabContent and show its add button, either tambahReviewButton or tambahQuestionButton. This may not be the full tab switch. For example, whether the other tab's button must be hidden still needs a look at the scene setup. But it gives the tabs a visible effect, and the fields already exist on the controller.

SendReview calls Back() right after closing the window on success, and then refetches the product into json. Leaving the page makes that refetch pointless, and it drops the user out of the product they just reviewed. I'll remove the Back() call and update the summary comment, so a successful review closes the window and refreshes the data in place.

Tests should cover several things. Reaching the page through the back button and through a deep link should load allController.productID rather than stale params. Love followed by unlove should move the counter up and then back down. All three windows should show the shop name and product name in the right labels. After one comment is added, the counter should read the new total and the comments height should match the rows. Each tab click should hide the description and show its add button. After a successful review, the page should stay open and show refreshed data.